In the ExportedHistoryTables serialization code and related pipeline files, attribute references are written as bare `Attributes.NotNull`, and bare `Attributes`, `Localization`, `Primitives` and `Collections` names are used elsewhere. These should point unambiguously at the Pelvazo namespaces, so the code keeps compiling and keeps meaning the right thing as other namespaces with similar names appear in the project.

IDataTypeConverter marks the return values and parameters of ToSerializationModel and ToDomainModel with `[Attributes.NotNull]`. That short name only resolves because some enclosing or imported namespace happens to supply an `Attributes` segment. The same pattern appears in ICollationConverter, IHistoryTableSchemaConverter, and the `using Attributes;`, `using Localization;` and `Collections.Maybe` references in the other files. New code is arriving, such as a `DataType` record under ObmeDor.Core.Relational that already imports `Pelvazo.Attributes`. That makes these partial names risky: they could bind to a different namespace or become ambiguous.

I'll qualify every one with `Pelvazo.` instead of adding aliases or reshuffling usings. A full prefix is the smallest edit and reads unambiguously. The attribute semantics stay the same; only name resolution changes. Files not yet touched probably need the same sweep, so I'll search for any remaining bare `Attributes.`, `Collections.` and similar uses. No behaviour changes, so a clean build is the real check. A reflection test could also confirm that the NotNull attribute on these interface members is the Pelvazo type.